The visit check-in/out page no longer fits the visit model. The radius value on a visit is probably no longer a whole number, so the page does not build. The feedback-tap handler is also stale. The page needs to compile again while keeping the "radius 0 means check in from anywhere" rule.

When a visit row is tapped, the check-in handler reads schedulelat, schedulelon and radiusvalue from the VisitModel. It stores radiusvalue in an int and skips the distance check when that value is 0. The model's radiusvalue is probably now a non-integer numeric type, so the plain assignment to an int no longer compiles. I keep the local as an int and cast explicitly. That way the zero test and the later distance comparison do not change. The other option is widening everything downstream, which would touch more logic. One consequence needs checking: the cast truncates, so a fractional radius below 1 becomes 0 and skips the zone check. I should confirm what values the server actually sends.

There is also feed_back_button_tapped, which pushes FeedBackPage with vm.Feedback_AssignID and swallows every exception. This page is probably moving away from a XAML layout, as its sibling pages are, so I am removing this handler. Before I delete it, I need to search the page's markup and any code-built templates for remaining references to it. A test should pin down three things: a radius of 0 allows check-in from any location, a positive radius still enforces the distance check, and the page builds and opens without the feedback handler.